The success value of the shared component status is called NoError. That name says what did not happen rather than that the operation succeeded, so call sites read poorly. Across all forms, success should be expressed as OperationSuccessful, and every existing success check should behave exactly as before.

In this naming dialog, an entity whose NameForm is "@" goes to ComponentClass.DeleteNaming. Otherwise, after a " :" suffix is possibly appended, it goes to InsertNaming. In both cases the form closes with DialogResult.OK only when the returned BLL.LIB.GeneralBLL.ComponentStatus equals NoError. When the status member is renamed to OperationSuccessful, each of these comparisons stops compiling until it refers to the new name. The same holds in every other form that checks the status: the warehouse, asset, warranty and purchase/sales screens, and probably more.

I could leave NoError as an alias with the same value. That would let both spellings live on, and readers would wonder whether they differ, so I am doing a clean rename across all callers instead. Comments in this file and elsewhere still say "NoError" and probably need a look so they match the new name. A test should confirm the behaviour is unchanged: the dialog closes with OK only on a successful delete or insert, and stays open for any other status.